On phones whose locale writes decimals with a comma, such as German, the stages from Stages.xml load with wrong or unparseable numbers for positions, sizes, heights and animation values. Stage data should come out the same whatever the device locale.

The stage loader in StageManager splits position and size attributes on commas into "x,y,z" parts. It then calls float.Parse on each part without a culture, so the current culture decides the decimal separator. Under a comma-decimal locale like de-DE, "6.5" is not read as 6.5, so stages come out wrong or fail to load. A comment in the code already flags this. The same goes for height, animDelay, animDistance, animSpeed and the other float attributes. The data file always uses dots, so every one of those float.Parse calls should take CultureInfo.InvariantCulture. Changing the XML format or swapping the current culture around the load would be the wrong fix, since the problem is in how the parser reads the file.

In the existing test EveryStageInStagesXmlParsesAndLoads, I'll set CultureInfo.CurrentCulture to de-DE before Start() and put the old culture back afterwards. Then I'll assert that a known fractional value comes through exactly: sm.stages[2].obstacles[0].position.x should equal 6.5f. The rest of that test then checks that all 59 stages load under that locale.